The cash-count (arqueo) report gets its series number through a one-off NumberingService call with its own numbering kind, while other sales reports number themselves differently. Cash-count numbering should come from the same shared source and kind the other cash-count reports use, so printed numbers agree.

Right now SerieArq is filled by NumberingService.RetSerieImpresoraLim using the SerieArqueo kind. It is fed TERMINAL, FECHA and TURNO, which are read back after being assigned earlier in the routine. Across SalesReports3 the numbering calls go through a mix of service methods with unclear names like agva, agut and SigNumero, and through kinds that don't line up. So reports that describe the same thing can end up with different numbers. The other arqueo-style reports now call ShiftCalculator.ObtenerNumeracion with NumberingKind.ArqueoCaja, so this one should do the same. The summary reports get ResumenCaja, ResumenDiario or TotalVentas instead.

I'm keeping the same arguments and the same call position, because the comment says the parameters must be assigned first. I'm also keeping the check that sets the numbering parameters only when the series is positive, so a zero result still leaves them unset. I still need to confirm that ObtenerNumeracion returns zero in the cases where RetSerieImpresoraLim did. A test should pin that ArqueoCaja gives the same value here as in the other arqueo reports for the same terminal, date and shift, and that a zero leaves the numbering parameters off the report.